The resource loader misbehaves in three ways. Asking for a pack that is already waiting to load queues it a second time. The loading progress figure stays low for most of a multi-pack load and then jumps to complete. Instantiated objects always get the aspect scale, even when the caller asked for no aspect scaling. The loader should queue each pack once. Progress should rise steadily across all packs of one load. The aspect scale should apply only when requested. Loading screens and scene flow depend on these values being right.

In `LoadResourcePack`, the guard only checks `s_resourceManagerDictionary`, and that holds finished packs. A pack that is still in `s_resourceManagerLoadingList` passes the guard. `_GetManagerFromPack` then builds a manager for it, probably a fresh instance each time. The later `Contains(rsrc)` check compares that new object by reference, so it never matches, and the pack is queued twice. I add a second condition to the outer guard: no queued manager's `GetResourcePack()` equals the pack. Comparing by pack is the only reliable test, and checking before `_GetManagerFromPack` avoids building a manager that would be thrown away.

Progress in `_UpdateResourceLoading` is `(i + LoadingPercentage) / Count`. The comment says only the head pack advances each frame, so in practice `i` is 0. Each finished pack is also removed from the list. With three packs, the bar shows a fraction of a third, then a fraction of a half, falling back each time a pack finishes, and then `s_percentageLoaded = 1f` fires on the last one. `m_loadedNum` already exists but is reset to 0 at the start of every frame. It is also bumped by `(int)rsrc.Phase`, which is unclear and does not count packs. I make it count packs finished in the current load: it goes up by one per completed pack and is cleared only when `m_isLoading` goes false with the list empty. Progress then becomes `(m_loadedNum + fraction) / (m_loadedNum + Count)`, which needs no separate "total" field. If a pack is queued partway through, the denominator grows and the bar may step back a little. That is honest, and better than a bar that sits near zero. Anything else that reads `m_loadedNum` still needs a look, since its meaning changes.

In the instantiate helper, the final `localScale` assignment runs whatever `willUseAspectScale` says, so the flag has no effect there. I wrap it in that flag and leave it last, so the scale still holds once the object is under its new parent.

Tests should pin these points down. Queuing the same pack twice before it finishes should leave one entry, and loading should still finish. With several packs, progress should pass the share of one pack once the first is done, should never go down, and should reach 1 at the end. A later load should start again from 0. An object instantiated with aspect scaling off should keep its own scale.